When a player switches background music or sound effects off, some sounds still play quietly. The speed-vocabulary sounds, the listening background music and the sixth-combo effect all get a hard-coded volume set after playback starts, which overrides the mute. Switched-off sounds should stay fully silent, while the lowered volumes still apply when sound is on.

Right now PlaySVOSound and PlaySVOBGSound call PlaySound or PlayBGSound and then unconditionally set the returned source's volume to 0.05. The comment even admits this holds when effects are off. PlaySound probably leaves volume at 0 when the toggle is off, so that fixed 0.05 turns a muted sound back on. The clean fix is to set 0.05 only when the matching flag is true, isEffSound for SVO sounds and isBgsound for SVO background sounds. When the flag is off, PlaySound's 0 stays. I prefer this to passing a target volume into PlaySound because it keeps the existing call signatures.

Other managers repeat the same pattern, so isBgsound and isEffSound need to become public. ListeningManager, SpeedVocaManager and ComboManager can then check them. Their fixed 0.05 and 0.3 assignments should become conditional, or 0 when sound is off. Tests should set BG_SOUND and EFFECT_SOUND to "N" in PlayerPrefs and check that every AudioSource, or at least the looping ones, has a volume of exactly 0 after the listening and bomb scenarios run.